The class that represents a road type has a meaningless, unreadable name. Every editor screen that deals with road types uses it: adding a new road type, the "Road Types" selector, re-applying a type's settings to a road, the OpenStreetMap import rows and the Vegetation Studio reset. This makes the editor code hard to read and makes it hard for anyone extending the tools to find or reference the type. The class should have a clear, descriptive name everywhere it is used. Editor behaviour and existing scene data must stay exactly as they are.

Today the road type class is called QDQDOOQQDQODD. In this editor file, "Add New Road Type" constructs one with scr.roadTypes.Count + 1 and then selects it. The static RoadNames supplies the labels for the "Road Types" popup and for every OSM mapping row, from Motorway through Unclassified. The static ODOQOQODDQ re-applies the selected type to a road, inside a try/catch that logs "EasyRoads3Dv3 ERROR: Updating road ... Failed". The public static BuildRoadShape takes a List of the type. None of this is hard, but the class name tells a reader nothing. The name is also repeated in fifteen places in this file alone.

The fix I want is a real rename to ERRoadTypes, in the declaration and in every reference. I considered a using alias in each editor file. That would only change how the name reads in that file, while the actual type name stays the one people see in errors and in other code. A thin subclass with a good name is worse. The roadTypes list holds instances of the base type, so new entries and existing ones would differ in type, and serialization could get confused. A plain rename keeps one type with one name.

The rename touches more than this file. Other editor scripts use the type in the same ways. They build new road types, fill the OSM popups and road-type selectors from RoadNames, and call another static, OOOOQQDCOO, to re-apply a type to roads that have no start or end prefab script. The Vegetation Studio reset loops over scr.roadTypes with the type named explicitly, and a comment about OSM popup indices names the class too. The class declaration and the declared element type of scr.roadTypes must also change, and I still need to look at those. BuildRoadShape is public, so any outside caller passing a List of the old type has to be updated as well.

The main risk is saved data. If the road type is a plain serializable class held in the roadTypes list, Unity stores it by field name, and renaming the class should leave existing scenes loading as before. That is probably the case here, but I need to confirm it. If the type is a ScriptableObject or MonoBehaviour, or is stored through a reference that records the type name, the script or type binding could break. I need to check how the type is declared before assuming scenes survive. I am leaving the static method names ODOQOQODDQ and OOOOQQDCOO and the scr.QOQDQOOQDDQOOQ field alone. Renaming them too would widen the change, and they can be handled separately.

Behaviour should not change at all. The constructor argument, the 1-based selectedRoadType, the material loaded from "Materials/roads/", and the logic that draws the fields disabled when nothing is selected all stay as they are. The OSM rows still store popup indices. Those indices still shift if road types are reordered or removed, and the rename does nothing about that.

To verify, the whole project must compile with no remaining references to the old name, including in files I am not editing directly. A scene saved before the rename should open with the same road types, names, materials and OSM selections. Adding a road type should still produce the next number and select it. Updating a road from the selected type should still work and should not hit the error log.